The shop's character popup decides which level label and which unlocked state belong to each character by comparing `Type` against bare numbers 1 to 4. Nothing in that code says which number means Rosy, Ryn, Rina or Max. That makes the checks hard to read and easy to get wrong, and several other shop and role-selection screens repeat the same guesswork. The popup should refer to characters by name, in the same way the rest of the shop refers to item kinds. What players see and what each character's labels do must stay exactly as they are now.

In ShopPopBtnManagerGroup2, the popup walks `Constants.characterList` more than once. The first pass writes "Lvl. " plus `CharLevel` into `ChaLevel1` through `ChaLevel4`, depending on whether `Type` is 1, 2, 3 or 4. Later passes, one per selected slot, look for types 2, 3 and 4. When one is found, they set `label2`/`label3`/`label4` to text 14064, raise `bRyn`, `bRina` or `bMax`, and show the matching `ChaLevel` object. The mapping from number to character only shows up through the flag names next to each check. You have to read the whole block to learn that 2 is Ryn.

The same literals appear in ChangeRole and in ShopPetBtnManager's character checks. Item types have the same problem: 3 for weapons, 5 for skills, 9 for pets, spread across the shop, ItemStrong and RankingCtrl. The comments already try to make up for this, for example "only pet entries (Type 9)". That is a sign the numbers alone don't carry their meaning. I want every one of these comparisons to name the character or item kind it means, and I want that naming to come from one place.

`WildShotConstController` is the natural place for the names, since it already groups things like `_ListType` and `getText`. I'll use `_CharacterType` with `CHARACTER_TYPE_ROSY`, `_RYN`, `_RINA` and `_MAX`, plus `_ItemType` with weapon, skill and pet members. `Type` is compared as an int, so each comparison casts the enum member with `(int)`. I considered two other routes. Changing `Type` itself to the enum would touch the data model and whatever fills `characterList` from the server. Local `const int` fields in each class would keep the numbers spread out, which is the problem I'm trying to fix. The cast keeps the stored data unchanged and only swaps the literal on the right-hand side.

The key edge case is that each enum member must have exactly the value of the literal it replaces: Rosy 1, Ryn 2, Rina 3, Max 4, and weapon 3, skill 5, pet 9. I'll check the enum declarations rather than assume them. A single off-by-one would quietly show the wrong level on the wrong slot, or mark the wrong character as owned. There is also a naming hazard. `CHARACTER_TYPE_MAX` means the character called Max, not an upper bound or count. Anyone looping up to it would be misled, so that should be clear wherever the enum is declared.

In this file I'm replacing every character check: the if/else chain in the level pass and each of the per-slot loops. I'm not changing the control flow, labels, flags or text IDs, and the earlier comment about the level pass keeping stale text when no entry matches still holds. The other files get the same treatment for both character and item comparisons. RankingCtrl's LINQ `Where` filters on `ConstItem.Type` need the same cast. That filter works on the const table rather than the inventory, so I should confirm `ConstItem.Type` is also an int.

Since the behaviour should stay identical, a test should pin that down. Fill `characterList` with entries of types 1 to 4 at known levels, open the popup, and check that each `ChaLevel` label shows its own level. Then repeat with only some characters owned, and check that exactly the matching `label` text, `b` flag and `ChaLevel` visibility change while the others stay locked. A small test that asserts each enum member's integer value against the old literal would catch any future renumbering.